The grid test classes each carry their own little helper for clicking a postback link by its text. The paging, sorting and editing tests have near-copies of it, and each has its own quirks: some want the link text HTML-encoded by hand ("&gt;", "&lt;"), some only find links with an empty argument, and some silently pick the wrong link or fail with an index error. The same goes for reading one column of a grid. I want one shared way to click a link by its visible text and read a grid column, so the tests read plainly and fail clearly.

Right now this paging test class defines a private Click that runs a regex over browser.Html looking for a `__doPostBack(&#39;Element$...&#39;,&#39;&#39;)` anchor whose inner text is the given string. It asserts that enough links were found, posts back to the n-th one's target with an empty argument, and asserts a 200. Because the text is only passed through Regex.Escape, callers must hand it the encoded form, which is why the tests say "&gt;" and "&lt;" for the arrows. It also only matches links whose argument is empty. A private Column helper picks one cell index out of browser.Rows, skipping rows that are too short. The sorting tests have their own SortBy and Column, and the editing tests have Link. Browser already offers LinkTarget, which scopes a link to a row with a given cell. That makes four variants of one idea.

So I am moving the click onto Browser as a public Click(linkText, n, control, row, changes). It HTML-encodes the text itself, so callers write ">" and "<". It captures the postback argument instead of requiring it to be empty, and it keeps only links whose target starts with the control id plus "$", which is the scoping the old helper did by putting the element into the pattern. The row option covers what LinkTarget did. Putting the check on the status code inside Click, and throwing on anything but 200, keeps every caller's old assertion without each one repeating it. I prefer this to leaving the helpers in each class and only fixing the encoding, because the sorting tests need changes passed through, the editing tests need n, and the paging tests need control. One method with optional arguments serves all three.

Column moves onto Browser too, taking the grid id and the index. The paging version skipped rows no longer than the index. The sorting version instead skipped rows whose first cell is empty, which is a different filter. Before I rely on the shared Column I need to check which rule it applies and that both callers still get the cells they expect. The RadGrid4 letter-filter assertion in particular expects the alphabet pager row as the last entry.

In this file the edits are mechanical. Every Click(browser, grid, text) becomes browser.Click(text, control:=grid). The SEO test's second "..." passes n as 1 positionally. The "&gt;" and "&lt;" literals become ">" and "<". Column(browser, grid, i) becomes browser.Column(grid, i). EnterPage stays as it is, since it types into a box and presses a button rather than following a link.

There are edge cases. Encoding "..." or digits must leave them unchanged, and WebUtility.HtmlEncode does that. Encoding "<" gives "&lt;", which matches what the page renders. Filtering by target prefix matters on pages with several grids, such as Migration with DataGrid1, RadGrid1 and RadGrid2, and the SEO page where "3" appears in both grids' pagers. A link that is not found now throws ArgumentException with a message naming the text, number and control, instead of failing an NUnit assertion. The editing and sorting tests switch over in the same way, and any callers of LinkTarget need to move to the row option.

The existing tests pin the behaviour down. Clicking "3" in RadGrid2 on the SEO page must not move RadGrid1. ">" must advance DataGrid1 and RadGrid1 in Migration each on its own. The second "..." must reach the 21–27 block. The sort-then-page sequence in SimpleBinding must show the sorted second page.